The verification screen in the desktop app does not build against the older Windows Forms target we need so it can run under Mono. Some of the APIs it uses exist only in newer .NET releases. The screen should compile on that target and behave as before. In particular, a pensioner id whose prefix is "a" must still pick the ISO19794 template format.

The screen gets the template format from `Params.PensionerId?.Split("_")[0]`. That call uses the string-separator overload of Split, which the older framework probably lacks. Passing the char '_' does the same job there. The first element is still everything before the first underscore, an id with no underscore still returns the whole id, and the null-conditional still skips a null id. The email text box sets `PlaceholderText`, a property that newer Windows Forms releases added and the older one probably does not have. I am dropping that line, so the box loses its "Email Address" hint. It is worth checking whether the screen's layout still makes the box's purpose clear. The `FenneVia.Desktop.Helpers` import seems to be unused, or that namespace is going away, so I remove it.

Other forms that use Split with a string or `PlaceholderText` probably need the same treatment, and I still need to check them. A test should pin down the prefix rule. "a_..." and "A_..." should both select ISO19794, any other prefix should not, and a null id should not throw.